The Maintenance submenu in the FA menu has no entry for the database sync command, even though the command exists on the form. Users have no way to reach it from the menu. It should be listed in Maintenance right after the customs FA sync item.

Right now barSubItem_Maintenance persists four links: uCustomFA_Sync, CreateDB_uCustomsFA, Migrate_CDS9 and CDSV9_DBSync. The last three carry a begin-group flag of true on CreateDB_uCustomsFA only. DBSync_Menu is probably declared and initialised elsewhere in this designer file, but no link to it is attached to the Maintenance submenu, so it never shows up. The fix is to add a LinkPersistInfo for DBSync_Menu directly after uCustomFA_Sync. I use the single-argument constructor so no separator is drawn and it sits in the same group as the sync item. CreateDB_uCustomsFA keeps its true flag, so the separator before it stays where it is.

I still need to confirm that DBSync_Menu is created, added to the bar manager's Items, and has a click handler wired up. If it isn't, the link will render as a dead entry or fail during InitializeComponent. A manual check should confirm that the submenu shows five entries in the intended order, that the separator still sits only before the create-DB item, and that clicking the new entry runs the sync.